Several public names in the view/layout API are misspelled: AlignHorizontalyVerticaly, AlignHorizontaly, the ScroolDirection enum and AMSlideView's SwipeTresholdExceeded. One helper, SetWidthFromParentHeight, actually sets both width and height from the parent, so its name misleads. Callers in game states, the HUD and the tests must use these wrong names. Give the API correctly spelled, accurate names so the layout code reads cleanly and is easier to find and maintain.

Today the view API exposes names with typos: AlignHorizontalyVerticaly, AlignHorizontaly, the ScroolDirection enum passed to the AMSlideView constructor, and the SwipeTresholdExceeded property that touch-release handlers check to tell a swipe from a tap. SetWidthFromParentHeight is misleading as well. In the tests, after it runs, the child is 100 by 50, which means it set both dimensions from the parent and did not derive width from height. I am renaming these to AlignHorizontallyVertically, AlignHorizontally, ScrollDirection, SwipeThresholdExceeded and SetWidthHeightFromParent. The behaviour stays the same, and so do the overloads with no arguments and with two floats.

I'm doing a straight rename and not adding forwarding aliases under the old names. Aliases would leave the typos in the API for good, and every caller lives inside this project. That makes every call site part of the change: the game states (mode selection, puzzle selection), the HUD pause and game-over containers, and the tests. I need to search the whole project for each old identifier, including the other AlignHorizontaly and AlignVerticaly variants, to be sure nothing is left that won't compile. No test logic changes. The existing tests already pin down the behaviour: centre/middle puts the child at (40, 20), right/bottom puts it at (80, 40), the size copied from the parent is 100 by 50, and the vertical slide view behaves as before. They only need the new names.